The camera-scaling code saves the camera position in a temporary with an unclear name (tmp, __t) and names the doubled screen size v2, which makes the move-to-origin-and-restore step hard to follow. The code should read clearly, with behaviour exactly unchanged.

In ControllingCameraAspectScript, the update routine stores Camera.main.transform.position in tmp. It then moves the camera to the origin so that ScreenToWorldPoint of the top-right screen corner yields half-extents, and at the end it writes tmp back. The two rescale classes, BackReScale and BackTilingReScale, use the same pattern with a variable called __t, and they name the doubled screenSizeInUnits v2. None of these names says what the value holds. I'll rename the saved position to cameraPos in all three places and rename v2 to screenSize, so the save and the restore read as a matched pair.

I also want to drop the redundant second float cast in realAspect. With Screen.width already cast to float, the division is a float division anyway, so the result is the same. Nothing else should change. The zero-position step, the scale math and the restore all stay as they are. Since behaviour is meant to be identical, a check only has to confirm two things: the camera position is unchanged after each update, and the background scales and the aspect value match their earlier values.